The edge-description dialog still carries its descriptive class name, DlgGrfEdgeDescr, while the other property dialogs in this namespace are being moved to the short _cXX_ naming that the main window type _c86_ already uses. The type needs renaming to _c69_ so that callers and lookups resolve against one consistent set of names.

This dialog is already declared partial and already takes a _c86_ parent window. Its constructor registers the dialog in the parent's _f10eb_ collection, and FormClosed removes it again. So only the class name and the constructor name have to change. Nothing about behaviour changes, and the other dialogs get the same treatment. I could leave a wrapper or alias under the old name, but the sibling dialogs simply get the new name, so I do the same.

Because the class is partial, its other half (probably the designer file with InitializeComponent) must be renamed to _c69_ as well, or the two halves split into separate types. Any typeof reference used for the resource manager needs checking too, so that resources still resolve. Every caller still needs a look: places that construct the dialog, and code that searches _f10eb_ by type and component id. A build confirms the rename is complete. A quick check should then confirm that the dialog opens, translates its controls, can be found again by its id, and leaves the collection when it closes.